The public factory `VideoInputDefinition.CreateAnanlog` has a misspelled name, and it also appears in its doc comment and at call sites. The constructor parameter `videoInpurdefinition` in `BasicDisplayParameter` is misspelled too. The factory should be named `CreateAnalog` so the API reads correctly and can be found by callers.

Right now `VideoInputDefinition` has a private constructor. Instances come only from `CreateAnanlog` or `CreateDigital`, which keeps the analog-only fields false for digital input. `CreateAnanlog` is called from the byte-parsing path. That path decodes slevel, setup, sep, compo, green and serra and passes them in. It is also called from the EDIDView editor code, which builds a definition from the analog panel. The misspelling is only in the name, so the fix is a plain rename and behavior stays the same.

I considered keeping the old name as an `[Obsolete]` forwarder for outside callers. But this looks like an internal API used by the parser and the view, so I'll rename it directly and update every reference, including the private-constructor doc comment. I still need to search the rest of the solution for other uses, such as tests or other panels. While I'm here I'll also fix `videoInpurdefinition` in `BasicDisplayParameter`. A round-trip test of analog parsing that goes through `CreateAnalog` should show the fields are unchanged.